Today the tower flow in the arena test harness ends at the dare: the player resets the tower, dares the next floor, the arena scene for 961001 loads, and that is all. The floor cannot actually be won. There is no result screen, no reward, no way on to the following floor, and the saved tower floor stays at 0. I want the whole loop to work. After beating the floor's guard, the result panel shows the win and the floor's reward, and the gold is credited. From there the player can dare the next floor. Back in town, the tower's record panel says which floor the character cleared and what it paid.

The current test plays the arena-tower steps up to the DareBtn line and checks that the tower is reset: currLayer 0, resetNumber 0, highestRecord 12. It then plays the rest of the file and only asserts two things: the log shows "-> E_LC_MSG_SYSTEM_INIT_SCENE arena scene 961001", and the stored account's character still has tower.floor 0. So the server side opens a generic arena scene for the floor and never resolves it. No win is reported, no reward is granted, and no progress is written back. Nothing past the scene load exists to exercise.

I'll split the steps file at a NextBtn step into three stretches. The first runs up to the dare. The second runs from the dare to the NextBtn step: the guard fight and the result. The third starts at the NextBtn step, daring the next floor and returning to town. After the middle stretch, the DHTowerChanllengeResult object should have m_winPanel active and m_rewardInfo reading "Reward: 500 exp, 100 gold". DHPlayer.GetGoldAmount() should be exactly 100 higher than before the dare, which shows the reward is really credited and not just displayed. After the last stretch, the init-scene log should name "tower floor 961002" rather than an arena scene, currLayer should be 1, and the m_recordPanel label containing "floor" should read "Valka cleared floor 1: 500 exp, 100 gold". I'm asserting on the client objects and not on the stored account, because those are what the player sees. I'm dropping the old tower.floor check, since floor 0 is exactly what should change.

Other files have to change as well. The steps file needs the fight and a NextBtn step. The server has to handle the challenge result, grant 500 exp and 100 gold, advance the floor, send the tower scene id for the next floor, and supply the record text. One edge case is that the gold comparison must be taken right before the dare, so that reset costs don't skew it. Another is that the record label lookup uses Single, so exactly one label may mention "floor".